The connection manager handed to the Enumerator for the user-groups report still comes from the app-local AppConstants copy, not the shared one in NTFSSecurityManagementSuiteCommon.mVariables. This report should use the same shared connection manager as the other forms, so connection settings and stored credentials stay consistent.

Before running the enumeration, this code sets the GStr_Tab of StartupModule.GObj_DataHandler to "Reports-Enumeration-UserGroups". It creates an NTFSAuditorManager.Enumerator, gives it the data handler and the window handle as Int32, and sets ConnectionMGRObject to AppConstants.gobjConnectionMGR. The account filter, replace-permissions, power-search, account-load, compare-reports and manager-report forms use the same pattern. ReportHelpers also reads the connection-property and object-type enums from AppConstants. The aim is to point all of these at the common module, so only one connection manager instance is in use.

Here the fix is a single assignment: ConnectionMGRObject should come from NTFSSecurityManagementSuiteCommon.mVariables.gobjConnectionMGR. I do not plan to wrap or re-export the value in AppConstants, because then two objects could disagree. The rest of this block stays as it is, including the BackEndDatabase check and CheckDb("Enumerator"). I still need to look at whether the common gobjConnectionMGR is set up before this code runs, and whether anything else writes only to the old AppConstants field. A test should confirm that the Enumerator gets the same instance that the common module holds.